When the end of the allowed registration time plus the dispatch time range passes midnight, the destination's latest dispatch time is wrong. It keeps the end date and only takes the new clock time, so it lands a day early. The computed dispatch time should roll over to the next date when needed. Separately, the grid's time columns should not fail when a cell value is shorter than expected.

Right now the latest dispatch time is computed by parsing only txt_ALLOW_TIME_END.Text into a DateTime and adding the hours from txt_DISPATCH_TIME_RANGE. Then only the "HH:mm:ss" part of that result is kept and glued onto txt_ALLOW_DATE_END.Text. Because the time is parsed alone, any day change from AddHours is thrown away. For example, an end time of 22:00 with a 4-hour range becomes 02:00 on the original end date instead of the next day. The fix is to parse the end date and end time together into one DateTime, add the hours to that, and format the whole result as "yyyy-MM-dd HH:mm:ss". The date then carries forward correctly, including across month and year boundaries. I prefer this to patching the day count by hand, because DateTime arithmetic already handles those cases. One risk is that the formatted date may differ from how txt_ALLOW_DATE_END.Text was written, so whatever reads DISPATCH_TIME probably needs a look. A test should cover an end time near midnight with a range that crosses it, and a case that stays on the same day.

In the custom display-text handler for ALLOW_TIME_START and ALLOW_TIME_END, num is the value's length minus 11, and Substring(11, num) is called whenever the value is non-blank. A value shorter than 11 characters makes num negative and the call throws. I'm adding a num >= 0 check so short values keep their default display text. num is still computed from e.Value.ToString() before the null check, so a null value would still fail there.